Many engine-driven test classes (projectile, enemy, prop, gate, gimmick and block-rule tests) check hit points through a bare `HP(...)` call. The arcs test reads the private `_hp` field by reflection instead. So there is no single, clearly owned way to ask a unit, prop or the car for its current HP. Tests should all read HP through the play fixture, so each assertion names where the helper lives, the arcs test stops reaching into private fields, and any later change to how HP is read is made in one place. Every expected HP value must stay the same.

Right now these tests call an unqualified `HP(x)` on enemies, props, defenders, friends, gates and `PlayFixture.Car`. It is probably inherited from `EngineTest` or a helper near it. The arcs test does the same job another way, with `SkillsFixture.Field<float>(e, "_hp")`. So the suite has two spellings for one query, and one of them depends on a private field name. The fixture that owns the play session already exposes `PlayFixture.Car`, `PlayFixture.Round`, `PlayFixture.Hit`, `PlayFixture.Touch`, `PlayFixture.Score` and `PlayFixture.Balls`. Reading HP belongs beside those.

I'll put the lookup on `PlayFixture` as `PlayFixture.HP`. Then I'll change every call site to the qualified form, including the `_hp` reflection in the arcs test. I could keep the inherited `HP` and only swap the arcs test, but that leaves the bare name in the base class next to the fixture's version, with two entry points that could drift apart. Qualifying each call is noisier, but it makes the source of the value obvious. I'm leaving `SkillsFixture.Field<float>(enemy, "_meleePower")` alone. It reads a different stat and is not part of this.

The values to keep are exactly the ones the tests assert today. In this file that means 26 and then 22 on the first enemy after the hockey stick deactivates, 26 on the second enemy after the reflection wave, the car at `carHP - 3f`, and the sumo at 30. Other classes follow the same pattern, such as the drum's `carHP - 7f` and the block rules' 22, 96 and unchanged car HP. The helper must return the same number the old one did, including 0 for a destroyed box or enemy and the scaled 15 at stage level 2. It also has to work for `Defender` and `Friend`, which the defender test filters with `< 20f`. After the switch, the test run should pass with every numeric expectation untouched. The old helper can then be removed from the base class once nothing refers to it. Other files likely need a look for leftover bare `HP(` calls.